The ValmeVan project manager still builds on the older ElraTra project base, and its project name and folder come from the ElraTra shared settings. The launcher and the rest of the app work from the EMotion settings, so the two views can drift apart. The manager should report and update the same project name and directory as everything else.

Today `ValmeVan` derives from `ElraTraProjectManager`. `ProjectFileName` and `ProjectFilePath` pass straight through to `ElraTraProjectCommon.ProjectName` and `ProjectDirectory`. The launcher calls `EMotionProjectCommon.ParseCommandLine(args)` and builds log paths from `EMotionProjectCommon.ProjectDirectory`. So a name or directory given on the command line probably never reaches these properties, and a value set through them probably never reaches the launcher. I could keep the ElraTra holder and copy values across, but two static stores for one setting will keep diverging. Pointing the base class and both properties at the EMotion types leaves a single source of truth.

Swapping the base class means I have to check that every override and protected member this class relies on exists on `EMotionProjectManager` with the same signature. `Devices` stays typed as `ElraTraDevice`, and I should confirm that type still fits the new base. A test should set a name and directory through `EMotionProjectCommon` and read them back through `ProjectFileName` and `ProjectFilePath`. It should also write through the properties and check that `EMotionProjectCommon` sees the new values.